Three editing bugs need fixing in the text engine's code services. Removing indentation can run past the end of a line or the buffer when a line holds fewer spaces than requested. Moving text to another text manager does not check the target position first. Line-offset counting skips a newline sitting at index 0. Each one corrupts edits or miscounts positions.

In the outdent loop, `lineStart` moves forward up to `howmanyspaces` times for as long as `Char.IsWhiteSpace(lineStart.getChar())` holds. CR and LF count as whitespace, so on a short or blank line the cursor walks through the line break into the next line. At the end of the buffer it runs past `end` entirely. I'll stop the loop when `lineStart` equals `end` or the current character is CR or LF. This keeps the loop's shape as it is. The alternative, clamping `howmanyspaces` ahead of time, would mean scanning the line twice.

In the cross-manager move, I'll call `to.Validate(to_textManager)` before `_text.Remove`, so a bad target fails before anything is cut. The newline count uses `where > 0`, which treats a '\n' at index 0 as if nothing was found, because `IndexOf` returns -1 for a miss. Changing it to `>= 0` fixes that. Tests should cover outdenting a blank line, outdenting the last line with no newline, moving to an invalid target leaving the source unchanged, and text that starts with '\n'.